After turning playback around (pause or rewind to forward, forward to rewind) or reopening a reverse stream, the stub stream runs at normal rate instead of the requested speed. The speed asked for should be the speed the stream actually runs at.

When direction changes, the forward branch calls NET_DVR_PlayBackControl with NET_DVR_PLAY_FORWARD and the reverse branch calls NET_DVR_PlayBackControl_V40 with NET_DVR_PLAY_REVERSE. Both then set currentSpeed to the requested speed before calling SetSpeed. The comments already say the device drops back to normal rate on a direction change. So SetSpeed probably sees nothing to step: the tracked speed already matches the request while the device sits at 1x. The fresh reverse stream opened through SetPlaybackConnection never resets currentSpeed at all, so it can carry a stale value from an earlier stream.

I want the tracked speed to match what the device does. I will set currentSpeed to 1 after each direction switch and after opening the new reverse stream, and let SetSpeed step from there. Skipping SetSpeed's stepping would not fit, because speed changes seem to go through stepping from the current rate. A theory should play at 1x and then switch from pause, rewind, play and stop. It should assert both Reverse and Speed on the stream, with requested speeds above 1 where there is a step to take.